The demo's Form2 no longer matches the control's column API. It defines its player list with data types and size modes named differently from what the control now offers. The wanted names are DataType _Text, _Date, _Numeric, _LogicImg and _Image, and SizeMode _Stretch.

The control also needs to remember more about each column: format, colours, width, whether the column can be resized, reordered and sorted, its sort direction, its yes/no images, and the picture for each displayed row.

When Form2 is shown, the three players should appear with the hidden ID column, dates in "dd.MMM.yyyy", and the computed age.

Today `_cAttr` holds only `_ColType`, `_Align` and three image fields. Its comment describes the type as loose codes (0 string, 1 date, 2 number, 4 image, 8 checkbox), which is not how the control's `DataType` enumeration is laid out now. There is nowhere to keep a column's date format, its fore and back colours, its x position and width, or its resize, reorder and sort flags. There is also nowhere to keep which sort direction is active, whether the arrow sits on the right, the yes/no images for a logic column, or the size mode. Form2 passes several of these to `AddColumn`, so they need a home per column. I am widening `_cAttr` with them, and `_Type` now follows `ExCB.DataType` directly.

Image columns draw a picture per row, so I also need a small per-cell record: row, column, image, width, height and size mode. That record is `_ECT`. I prefer it to stuffing images into the list's ImageList, which would tie every image to one size. Form2 uses 90×60 for the country and 111×148 for the photo.

To show a sort arrow in the header, I'll talk to the native header through `HDITEM` and a new `SendMessage` overload that passes it `ByRef`. I only declare the struct up to `fmt`, which is all I need. The catch is that the mask I send must never ask for fields past `fmt`, or the native side would read beyond the struct. I'll keep the masks to width, text and format.

The size and colour holders `_iSz` and `_Colors` are now declared as plain `Sz_` and `Co_` rather than nested under `ExCB`. Those types need to be reachable unqualified from this module, and I still need to check that their declarations and every other reference agree.

Form2's calls also change to the new enum names. I must check the control's `AddColumn` signature and the drawing code against the renamed fields, because `_ColType` disappears.

The test should show the real Form2 and check the following:
- exactly three items and ten columns;
- column 0 at width 0;
- after a left mouse-down on the drop-down button, `Label1` reads "3";
- player texts such as "Cristiano Ronaldo" and "Frank Ribéry";
- birth dates formatted "05.Feb.1985" and "24.Jun.1987";
- the age column equal to what `Module1.Calc_Actual_Age` returns for the first birth date, so the expectation is not hard-coded.